The alert popup never goes away by itself. After its pause it should fade out and disappear, but it just stays on screen. It also seems to pick the wrong alert when showing or closing one: the numbered entry does not always match the alert you see. Clicking Close when no alert is left can fail instead of doing nothing. I want the popup to fade out and hide once its pause ends, to show and delete the alert at the current position, and to handle Close calmly when the list is empty.

Right now `StartFading` turns off `PauseTimer` and turns on `OpacityTimer`, but nothing connects it to `PauseTimer.Tick`, so it never runs. `OpacityTimer` also has no Tick handler that lowers the window's opacity. So the fade can never start, and even if it did, nothing would move it along. I will add `Handles PauseTimer.Tick` to `StartFading` and write a Tick handler for `OpacityTimer`. Each tick takes 0.05 off `_opacity` and applies it to `Me.Opacity` while it is still above zero. When it reaches zero or below, the handler stops the timer, clears `_isFading` and hides the form. I still need to check where `_opacity` starts each time, so that a second alert fades from fully visible again.

The alert collection is read with `Item(_currentIndex)`. I pass a position there, but `Item` is probably a keyed lookup rather than a positional one on this collection type. So I will switch to `ItemAt` both where the label text is built and in `CloseButton_Click`.

`CloseButton_Click` does not range-check the index before reading, so if the last alert has been deleted, or `_currentIndex` is stale, the read can throw. I will start `oAlert` as Nothing and fetch it only when `_currentIndex < Alerts.Count`. The existing Nothing check then skips the delete.

Tests should check these cases:
- After the pause, the timers hand off, and the form ends up hidden with the opacity timer off.
- Close on an empty list does not throw.
- The displayed number and text match the alert at `_currentIndex`, including the wrap back to 0.